When the main window of a glass host closes, the host still stays subscribed to the animation frame clock. That keeps a dead host alive and keeps work running on every frame for a window that is gone. Closing the window should fully detach the host from the frame updates.

Right now the Closed handler on `_win` takes the host out of the static `_hosts` list and closes the `_fundo` backdrop. It leaves the `Sync` handler attached to `Motion.Frame`. Since `Motion.Frame` is probably a static event, its delegate keeps the `GlassHost` reachable after the window is gone, and `Sync` keeps firing on every tick against a closed window and a closed backdrop. That is a leak, and it probably also risks touching disposed UI. The cleanest fix is to unsubscribe in the same Closed handler that already does teardown, so there is one place that mirrors attachment.

I still need to confirm where `Sync` is subscribed. Unsubscribing is harmless if it was never added. If a host can be attached more than once, the subscription should match that. A test should open and close a host and then check that raising `Motion.Frame` no longer invokes its `Sync`, and that the host can be garbage collected.